The wall-type field on BlockWall, and a few related fields such as the projectile kind and the character-part visibility flag, have cryptic names. Code that looks up walls or branches on their type is hard to read and review. The fields should have descriptive names, with behaviour unchanged.

BlockWall stores its WallType in a public field called ddp. ReferencesHolder has three lookup loops that walk the walls array, the third starting from index 1, and return the first entry they reach whose ddp equals the requested position. BlockWall itself branches on ddp for ColliderDisabler, Top and Bottom, BlockWall and NoPosition. Nothing in the name says it is the wall's type, and the same is true of hzr on projectiles and goq on CharacterPart. I am renaming the field rather than wrapping it in a property. That keeps it a plain public field that the scene can still serialize, and it avoids a second name for the same thing. Every reader, including the three ReferencesHolder lookups, then switches to wallType directly.

The conditions and loop bounds stay exactly as they are. Only the member name changes. Because this is a public serialized Unity field, I still need to confirm that scenes and prefabs keep their assigned wall types after the rename. Otherwise every wall could silently fall back to the default enum value, and the lookups would then return the wrong walls. I also need to find any other references to ddp, hzr or goq across the project. A test should check that each lookup returns the same wall for each WallType as before.